Two dinghy tests have names that no longer say what they check. The tender test also passes silently without confirming that the switch prompt names the Cruiser or that the player actually ends up on the cruiser. The names should state the behaviour, and the tender test should fail clearly if the switch never happens.

The menu test is called the_dinghy_menu_moves_the_catch_and_fuel_to_the_dinghy_and_launches_it, but the flow it drives starts by adding cod to the dinghy. So it reads more like the dinghy's catch being taken aboard and the dinghy refuelled before launch. I'm renaming it to say that and leaving its body alone. The tender test keeps info_stripe in a local named switch_boat, which reads as if it were the boat. It then goes straight from open_switch_boat(cruiser) and the toggle to the notification text. If the switch silently failed, only later asserts would catch it, and for a misleading reason.

I'll call open_switch_boat inline and pin down two things. First, the screen shows "switch_boat_text: Switch to the Cruiser?" after opening. Second, after toggle_switch_boat, gm.current_boat is the same cruiser. The rename reflects that the player is the one who switches to the tender. The later assertions about the transfer notification and menu_state.tender_menu stay as they are. The dinghy setup in the content file is changing alongside this, so the cruiser's display name "Cruiser" has to stay as the prompt expects.